The custom GUI renderer exposes two names for setting the current colour from an integer: SetColorFromInt and SetColorFromBits. The second is only a thin alias kept near the bottom of the renderer under a comment about other names callers use. Drawing code across the UI (the auction screen, frame renderer, main menu, auto-upgrade panel, game screen bars and badges) is split between the two, and a few methods use both. I want one colour-setting name used consistently and the redundant alias gone, so readers and new code don't have to wonder whether the two behave differently.

Right now SetColorFromBits(int rgb) on CustomGuiRenderer only forwards to SetColorFromInt(rgb). Nothing else happens in between, so every call site gets the same colour whichever name it uses. It sits in a small block of alternate names for renderer members, next to GetOffsetY. The inconsistency is real and visible: in GameScreen3 one bar-drawing routine calls SetColorFromInt(79) and then SetColorFromBits(78) a few lines later. That reads as if the two did different things when they don't.

I'll delete the alias and point every caller at SetColorFromInt directly, not the other way round. SetColorFromInt is the method that does the work, and the alias is already flagged as a secondary name, so keeping the primary one means no change to the renderer's real code path. Once the alias is gone, any call site I miss stops compiling. I'd rather have that than a deprecated shim left lying around. In AuctionScreen.DrawPanel that means the background fill before DrawRect, the highlight colour for entries whose itemFlags flag is 0, the row backgrounds in both slot-listing loops, and the fallback colour in the else branch. The other callers are in FrameRenderer (dividers, border boxes, plain rects, the shape-0 outline), MainMenuScreen, AutoUpgradePanel and GameScreen3. The argument values themselves, including negative ones like -98 or -22 and table lookups like ColorIndices[4][1], pass through unchanged, so no colour conversion changes.

There's no behaviour change to test beyond the build succeeding with no remaining references to SetColorFromBits anywhere in the project. The compiler enforces that. A visual check of one or two screens, such as the auction panel rows and a frame border, would confirm the colours are unchanged. GetOffsetY stays in the alias block, untouched.